The order form's designer code no longer compiles. It sets ReflectAlpha on the Return, Save and Print buttons, which are SmallIconButton controls, by casting the value to short. The property appears to take a byte now, so each of those assignments fails. The form should build and open again, with the three buttons showing the same faint reflection as before. This is part of bringing the order module back to a state where it builds, alongside other fixes in the same area.

In InitializeComponent, the three buttons btnReturn, btnSave and btnPrint get identical styling. They use PressRenderingStyle set to ERenderingStyle.Reflect, a LightSkyBlue press colour and a ReflectAlpha of 5 written as ((short)(5)). Every one of those ReflectAlpha assignments has to change, and they are all the same short cast. The likely cause is that SmallIconButton.ReflectAlpha is typed as byte. C# has no implicit narrowing conversion from short to byte, so the explicit short cast becomes a compile error, even though a bare 5 would fit.

I keep the designer's own style and change the cast to ((byte)(5)). I could drop the cast or change the control's property back to short. Dropping the cast would differ from what the designer writes when it regenerates the file, so the next save would churn the file again. Changing the control is the wrong direction if the byte type matches how the alpha is used. The value 5 stays the same, so the rendering should not change. A byte cast of a constant in the 0–255 range cannot overflow. The property's actual type still needs checking in SmallIconButton itself.

Other forms that use SmallIconButton probably carry the same short cast and need the same edit, so I should search the project for ReflectAlpha. The neighbouring code in this module is also changing for service-specific SoapHeaderClass types, so a full build is the real check. A useful test builds the project and then confirms that each of the three buttons reports ReflectAlpha equal to 5 after InitializeComponent runs.